GPS track handling in the video tools breaks in several everyday situations. A track file named with an upper-case extension such as "track.GPX" is not read at all. On machines whose locale uses a decimal comma, coordinates and elevations are misread. GPX times are kept in whole seconds while .log and .vbo times are in tenths, and .vbo tenths are lost entirely. The video-skip commands load whichever track was opened last rather than the one on the picked axis. Polylines carrying other extended data confuse path display. Tracks should load identically everywhere, and the video should jump to the right moment.

Today `LoadGPXData` picks the format by switching on the raw text after the last dot, so "gpx" matches and "GPX" falls through with `typeExt` empty, and the lists come back untouched. Every number is parsed with `double.Parse` in the current culture. The GPX, NMEA-style, tab-separated and VBO files all write a dot, so under a culture like de-DE the parsed values are wrong or the parse throws. I'll lower-case the extension in both switches and pass `CultureInfo.InvariantCulture` to each parse. I'm not going to change the thread culture around the load, because that would also alter how anything else running at the same time formats and parses.

The time units disagree between formats. The .log and .vbo branches store tenths of a second, and `trimblLista` is keyed in tenths (452960 stands for 12:34:56). The GPX branch stores plain seconds. The VBO branch reads the two digits after the decimal point, which are hundredths, and divides them by 100 in integer arithmetic, so the result is always zero and the tenths disappear. I'll make tenths the one unit. GPX seconds get multiplied by 10. The VBO fraction gets divided by 10, both when it is stored and in the `trimblLista.TryGetValue` key, so the two stay in step. Moving everything to whole seconds would instead throw away precision that the Trimble matching relies on.

Using tenths means anything that turns a track time back into video time has to change too. In both video-skip commands `dtime` is probably a difference of track times, so `player.Position` and `ucp.plejer.Position` should be set from `dtime / 10.0`. The tick handler in the player control compares the video's elapsed seconds with offsets in the time list, so that comparison has to scale seconds by 10. I still need to check whether any other consumers of `secondslist` assume seconds.

Both video-skip commands call `LoadGPXData(fName, ...)` before the user picks an axis. `fName` is whatever was loaded last, and `opeltimesecond` is taken from that list. I'll move the load inside the transaction, after the polyline is opened. There I'll read the file name from that polyline's GPS_track xdata, and return if the polyline has none. The path-display code (probably SHOWPATH) reads `XData.AsArray()[1]`, which only works if GPS_track is the first application on the entity. A polyline that also carries KAPUSAO xdata ahead of it gives the wrong value. `GetXDataForApplication("GPS_track")` fixes this, returning early when the result is null. The player control reads the start chainage from `XData.AsArray()[3]` and should use the GPS_track buffer as well.

There are two smaller fixes in the KAPUSAO selection. `ss.Value` is null when nothing matches, so I'll fall back to an empty list. The document lock is never released, so I'll put it in a `using` declaration.

As for edge cases: GPX times still drop fractions through `Substring(0, 2)`, so GPX tenths are always multiples of ten. A VBO field ending ".70" should now give 7 tenths, not 0. Tests should pin several things. GPX times come out in tenths, for example 360000, 360050, 360090. An upper-case .GPX copy read under de-DE gives the same points. A VBO time of 123457.70 yields 452977 while 452960 still matches the Trimble point. SHOWPATH on a polyline whose KAPUSAO xdata precedes GPS_track loads that polyline's own track. A polyline with no GPS_track produces no exception.